The GUI tests for the chat server window and client are not steady when run under Mono. Today the server's Main and the client's Main each run on their own STA thread. Mono's Windows Forms does not cope well with two UI threads. Under Mono, buttons clicked with PerformClick often do nothing, dialogs that have just opened ignore the first close, and closed dialogs stay listed in Application.OpenForms. Waits then time out or report the wrong thing. I want the same test suite to pass reliably under Mono. It must still drive both programs from a single shared data folder.

At present the test fixture's Start method looks up a program's static Main by reflection, using both NonPublic and Public binding flags. It starts a fresh background STA thread for each program and logs any exception to errors.txt in Dir. The server and the client therefore each own a message loop on a separate thread. Under Mono this is the root of much of the flakiness, because its Windows Forms is not steady with two UI threads. So I will put both programs on a single UI thread. I will start one STA thread that runs the server's Main. Once the server window is shown and the server is online, I will BeginInvoke the client's Main onto ServerWindow, so the client's message loop runs nested inside the server's. Start turns into a plain Run that only invokes Main and logs failures. The lookup now asks only for non-public static Main, which I take to be how both entry points are declared; that still needs a check. The class summary has to say one thread now, not two.

Another option is to keep two threads and harden every wait. But the threading itself is what Mono trips on, so patching around it would leave the root cause in place. One consequence is that Ui.Run on either window now marshals to the same thread, so a blocking call from a test must never sit on that thread waiting for the other program.

The second cause is that PerformClick does nothing under Mono while the button cannot take the focus, which is the case in a dialog that has just opened. I will add a Press helper that calls the button's protected OnClick through the existing Call helper. That bypasses the focus check. Every PerformClick in the client and server tests moves to it: the login button, butSend, butOk in UserFrm, and the others. Click also changes. It currently calls the handler directly on the caller's thread; it will marshal through Ui.Run on the target, so handlers always run on the UI thread.

Third, dialogs. Mono keeps a closed dialog in Application.OpenForms, so Dialogs.Gone has to count only forms that are Visible. When it times out, it should rethrow with a list of the visible forms and their titles, because a bare timeout tells nothing about what got stuck. Find's summary should also say shown forms.

A freshly shown dialog can also ignore the first close. For that I will add Dialogs.Close, which repeats the close action inside a wait until the dialog is no longer visible. Answer then reads msgbox_text first and closes the message box through Close by setting DialogResult, rather than doing both in one UI call.

The server tests change too. User dialogs are closed via Dialogs.Close. The list selection and the delete click go into one BeginInvoke. The log check uses Contains instead of looking only at the last line. The client's start test waits for the title instead of asserting it at once. The export test keeps retyping the file name until it stays. The tests that matter most pin down these points: logging in and out through the pressed buttons, adding, modifying and deleting a user via UserFrm with the confirmation answered, and Gone succeeding only once the dialog is actually hidden.